The migration creates ID_GRUPA_AUTO_VAT and NAZWA_AUTO_VAT as unbounded strings, so on SQL Server they end up too wide to take part in an index or key. Both columns should have a bounded length that SQL Server accepts for indexing.

Right now the table-creation step in this migration declares ID_GRUPA_AUTO_VAT and NAZWA_AUTO_VAT as x.Column<string>(nullable: true) with no length. On SQL Server that becomes nvarchar(max), and an nvarchar(max) column cannot be an index key column. The neighbouring decimal and datetime columns already give an explicit type, but these two strings do not. I'm setting maxLength: 450 on both because 450 nvarchar characters is 900 bytes, the classic SQL Server index key size, and it is the length EF itself uses for indexable strings. Both columns stay nullable, and SLOWNIK_PTU and SLOWNIK_PTK keep no length.

Since this edits an existing migration, it only affects databases created from now on. Existing databases probably need an AlterColumn migration, and that still needs a look. The entity configuration and model snapshot also need checking, so they state the same length and EF doesn't produce a spurious migration later. A test should apply the migration and confirm both columns come out as nvarchar(450) and can be indexed.